During stakeout guidance, the vertical direction label is inverted. When the prism sits above the design elevation, the screen should tell the rod person to move down, and when it sits below, to move up. Today it says the opposite, which sends crews the wrong way.

Both stakeout activities compute downUpDistance as the observed elevation minus the target elevation, so a positive value means the prism is above design. Both activities then pick Resource.String.job_updown for a positive value and job_downup otherwise. The magnitude is correct because it goes through Math.Abs. The label, though, describes where the prism is rather than which way it must move. The comment in the second activity even ties the 12.40 versus 12.25 example to the up/down label. I'll swap the two resources in the ternary in one activity and in the if/else in the other, and reword that comment so it says 0.15 means the rod moves down.

I'm keeping the sign convention and the resource strings as they are. Flipping the subtraction would also change anything else that reads downUpDistance, and renaming the strings would touch every locale. A zero difference keeps falling to the non-positive branch.

The UI test in App.Tests checks the guiding screen for a 0.2000m vertical offset. In that scenario the prism is probably below the target, so the label should now read "Up" and the distance stays 0.2000m. The test should pin that down.